This sales form's code calls shared helpers with argument names (modo_crear, solonuevos, m_transf) that do not line up with the rest of the codebase. Other forms have been brought in line with the current sam3_core and helper signatures, and this one should be too. It should build cleanly against those signatures, with customer setup, price recalculation and key handling behaving as before.

The form passes named arguments in several places. ClienteSetCrearModo gets modo_crear: false during initialisation. Detalle_RecalculaPrecios gets solonuevos: true after the IVA change. It gets solonuevos: false when the grids are cleared before Transacc_Crear, and the comment there depends on that false. EventoSimple_KeyDown calls sam3_core.KeysProcessEvent with m_transf: true. The other forms call KeysProcessEvent in more than one way: enter: true, a generic <object> form, a qualified brilevia. or sam3_core.sam3_core. prefix. So the parameter names these calls rely on probably do not match the real signatures. Positional booleans for the local helpers keep the same values without depending on names. That is the least fragile fix and follows the other forms.

KeysProcessEvent needs more care. Other forms pass true as the third argument. Here I drop it and call with just sender and e, so this form falls back to whatever default the helper's third parameter has. I still need to check that default, and what the parameter does, before I trust that key handling is unchanged. A test should pin down that Enter and navigation keys in this form move focus as before. It should also check that recalculation after a date/IVA change touches only new lines, while a reset recomputes totals over the emptied grid.